The sprite-flipbook animation component is hard to read because its internal state uses unclear names (`noko`, `gyao`, `hoge`). That makes it hard to tell which value is the frame countdown, which is the current sprite position and which is the renderer. I'd like these internals renamed to describe what they hold, so the script is easier to maintain. Animation behaviour must not change at all.

Today `Start` caches the `SpriteRenderer` in `hoge`, shows `gif[0]` and sets `noko` to `frame`. While `stop` is true, each `Update` decrements `noko` until it reaches 0. At 0 it advances `gyao`, wraps `gyao` to 0 when `loop` is set, or clamps it to the last sprite otherwise. It then assigns `gif[gyao]` and reloads `noko` from `frame`. The logic is fine. The names just hide what each value is, so I'm renaming them to `framesLeft`, `spriteIndex` and `spriteRenderer` and leaving every comparison and branch exactly as it is.

All three are private fields without `[SerializeField]`, so Unity has no serialized data under the old names. Scenes and prefabs are unaffected. The public members `gif`, `frame` and `stop`, and the serialized `loop`, keep their names, so other scripts and inspector values that refer to them should keep working. I'm not renaming `stop`, because it is public and renaming it would mean checking every reference first.

A quick play-mode check should confirm the behaviour is identical. The first sprite appears on start. Nothing advances while `stop` is false. With `loop` on, playback wraps back to the first sprite after the last one. With `loop` off, it holds on the last sprite.